The ProgressViewModel exposes an event named OkMessegner, a misspelling of "Messenger" that sits next to the correctly spelled YesOrNoMessenger. The name should be corrected so the view model's public events are consistent and easier to find. Existing subscribers should keep working after the rename.

ProgressViewModel declares two message events, OkMessegner as an Action<string> and YesOrNoMessenger as a Func<string, bool>. The first name is misspelled. ProgressView subscribes ShowOkMessage to it when it attaches to the view model and unsubscribes in its teardown path. The typo has no effect at runtime, but it breaks the naming pattern and makes searching for "Messenger" miss this event. I'm renaming the event itself rather than adding a correctly spelled alias, because two events would split subscribers.

The rename is a breaking change for anything that hooks the event, so both the += and the -= in ProgressView have to change together. Otherwise the view stops compiling. I still need to search the rest of the solution for OkMessegner, for example other views and tests, and for anything that raises the event by name. No behaviour changes, so a successful build is the main check. A small test could confirm that raising OkMessenger still reaches ShowOkMessage.